PrintBillOrder has two problems. When the menu string has a bad record, the failure is only logged, so the caller can't tell that the order never printed. A trailing '#' leaves an empty record, which breaks the whole bill. Callers need bad orders reported to them, and a trailing '#' should be tolerated.

Right now PrintBillOrder splits menuStr on '#' and then splits each record on '|', reading arr[5] and other fields. A trailing '#' makes Split produce an empty final record. That record has no sixth field, so indexing it throws. The catch block only logs ex.Message and returns. So one stray separator drops the entire bill, and any real malformed input disappears without the caller ever hearing about it.

I'll split with StringSplitOptions.RemoveEmptyEntries so empty records are skipped before parsing. For real failures I'll rethrow after logging, instead of returning a status, since an exception reaching the caller is the simplest signal. Short, non-empty records still throw as before. That now surfaces through Order, so the existing too-short test has to expect an exception, and I'll rename it to match. I'll also add a trailing '#' to the happy-path order in the tests to show it still prints. The comments in this method need updating to match.